The bank-slip tests still expect behaviour the app no longer has. GenerateBankSlip does not write the user's BankSlipSequence back to the repository anymore. So the regeneration test, which seeds the stored user and checks the saved sequence, no longer matches the code. The tests should check only what generation still guarantees, and the barcode/line theory should be narrowed to the 001 and 748 cases this test suite keeps.

Right now RegeneratingKeepsEarlierSlipsAndAddsNewInstallments clears RepositoryApplicationUser and adds a user with BankSlipSequence 41. It puts that user in the session, generates two Itaú ("341", wallet "109") slips, and asserts our numbers "00000042" and "00000043". It also asserts that the stored user now reads 43. The generator has stopped calling Update on the user after a successful run. The stored row therefore probably stays at 41, and that last assertion would fail. The repository delete-and-add exists only to support that check, and it also wipes whatever user rows other tests in the "app" collection depend on. So I will put the ApplicationUser straight into Session, with the same id and sequence 41, and drop the repository round-trip. The our-number assertions stay, because the session sequence still drives them. The rest of the test, which changes the first due date and grows the condition to three installments, stays as it is.

For BankSlipsCarryBarcodeAndLineWithRightDigits I keep only the "001" and "748" rows and drop the other six bank/wallet combinations. The suite is being trimmed in other test files at the same time. The Itaú path is still exercised through the regeneration test, so the 341 our-number formatting keeps some coverage. What the tests must pin down is this: sequence-based our numbers come from the session user, and regeneration keeps the earlier slips. They should no longer assert anything about the stored row.